Several things go wrong around channels, playlists and albums. Downloaded channels and playlist entries are never recognised by their "DORMETRODownloadedChannel" prefix, so the downloaded copy is never chosen. Moving channel entries crashes when nothing is playing. Looking up an album's first photo can read past the end of the photo collection. All three should behave correctly: downloaded items recognised, moves working with no playing channel, and no out-of-range reads.

The prefix check cuts the incoming string to its first 22 characters and compares that with "DORMETRODownloadedChannel". That literal is 25 characters long, so the comparison can never succeed and isdownload is never set. The PlaylistGUID branch uses the same 22-character cut for g, and that cut is probably compared with the same prefix further down, so it fails in the same way. I am changing both lengths to 25 and leaving the rest of the logic alone. A string of exactly 25 characters keeps hhhhh as the whole string and still matches. In the playlist path, g stays empty at exactly 25 characters. That seems fine, because a real entry carries an id after the prefix, but it is worth checking.

In the move handler, the loop over SimplifyChannelInfoCollection dereferences channel without checking it, and the old comment simply assumed it was non-null. When nothing is playing there is no id to keep in step, so a null check that skips the update is the right behaviour. Throwing or returning early would also stop the loop for no reason.

In the album lookup, photoinfocollection[pc] is read before pc > 0 and the length check run. I am reordering the condition so the bounds checks short-circuit first. Tests should cover three cases: a 25+ character prefixed id that selects the download, a move with channel null, and pc equal to the collection's Length not throwing.